GTFS calendar exceptions are mishandled. A service that has exceptions on several dates keeps only the last one loaded, and that exception is applied whatever day is being checked. Trips appear or disappear on the wrong days. Exceptions should apply only to the date they name.

Today the CalendarDates constructor indexes each record in AllById by serviceId alone. GTFS calendar_dates lists one row per service per date, so each later row overwrites the earlier one. GetService(id) then returns that single leftover row no matter which day is asked about. I'm making the key the service id joined with the date formatted as yyyyMMdd. GetService will take the date it is asked about and build the same key. I considered keeping a per-service list and scanning it for the date, but a composite key keeps the lookup as simple as it is now.

The caller in the availability check has to pass `now`. It also needs to let an exception override the regular calendar in both directions. Type 1 adds the service and anything else removes it, instead of only acting when the calendar says the service is unavailable. Formatting the date drops the time of day, so any time on the same date matches. A test should cover a service with two exception dates: each date resolves to its own exception type, and a date with no exception returns null.